Serialization code builds HsbMap objects with a spread of overlapping MapType names (Map, MAP, Hash, Array, VaArray, Create, Update, AnonymousMapList) and a JSon formatter spelling. The same shape is called different things in different places. Map construction should use one consistent vocabulary, object versus list, so the code is easier to read and maintain.

In this file, Group.ToMap builds its map as MapType.Map, and the collection's ToMap builds a MapType.Array that only collects each item's ToMap result. Elsewhere the same keyed shape is spelled MAP, Hash, Create or Update, and the same sequence shape is Array, VaArray or AnonymousMapList. I am collapsing all of these to Object for keyed maps and List for ordered sequences, and FormatterEngineType.JSon becomes JSON. So Group becomes Object and the vector becomes List. The Name entry also loses its allowEmptyValue: false argument, matching what the gridline COORDINATE entry does. How HsbMap.Add treats an empty Name without that argument still needs a look.

The other call sites move together: the gridline, tool, support, connection, sheet and Dxx loader code. Unqualified Convert calls in the loader become System.Convert, probably because a Convert name now clashes. Tests should round-trip a Group and a vector through ToMap and the loader, and check that the output keeps the same structure and key order as before, including when Name is empty.